The per-format importers each override a method named `UpdateOptionModelInternal`. The name says nothing about what it does, which is copy the import/export option values from the options model into `Options`. The method should carry a name that states this purpose, so readers of the importers and the shared base can follow it.

Each importer, such as the 3DS one here, overrides `UpdateOptionModelInternal`. The override copies fields from `_optionsModel` onto `Options`, for example `ImportSolids` into `Options.Solids` and `ImportOpenShells` into `Options.Surfaces`. It is called from two places: the constructor, to seed `Options` from the loaded settings, and `UpdateOptionModel`, after the base update, to resync everything. The "Internal" suffix reads like a helper of `UpdateOptionModel` and hides that this method is the per-format mapping of import/export options. Renaming it to `UpdateImportExportOptions` makes that role plain. I keep the behaviour and the `internal override` visibility unchanged.

Because this is an override, the abstract or virtual declaration in the base class has to be renamed at the same moment. Every importer also has to switch together: VRML, 3MF, TIFF, U3D, STL, VDA-FS, the STEP-like one, and probably others. Any remaining caller of the old name still needs a look. The build is the main check. A test could confirm that `Options` reflects the model after construction and after `UpdateOptionModel`.